When auto-scroll is switched back on in the preview log window, the list should immediately show and jump to the newest log line. Right now, lines logged since the last timer tick are missing until that tick. Also, the form should release its timer when it is disposed.

Today the checkbox handler for checkBox_autoScroll calls listView1.EnsureVisible on the index _logItems.Count - 1 when auto-scroll is turned back on. The list is virtual, though, and its VirtualListSize probably only catches up with _logItems on the timer tick. So while auto-scroll was off, new lines went into _logItems but the list still reported the older size. The "jump at once" then targets a row the list does not have yet, and the newest lines stay hidden until the next tick. The fix is to set VirtualListSize to _logItems.Count right before EnsureVisible, inside the existing Count > 0 guard. That way the empty case still does nothing. Running the tick logic here would also work, but that does more than this moment needs.

Separately, Dispose only releases components. _timer is not in that container, so I dispose it too when disposing is true and it is non-null. A test should turn auto-scroll off, add two lines, turn it back on, and check that VirtualListSize is 2 without any tick having run.